Adding items to an order with automatic lot selection gives wrong results. When a lot covers the requested quantity, the amount recorded as used and the stock left in that lot come out wrong. When a lot covers only the remainder, its stock drops to zero. Items that get no lot are missing the lot, expiry and manufacture columns, so the row is misaligned. Totalling crashes when the points columns hold decimal values. Typing a non-numeric item discount crashes the form. Lot quantities should be right, rows should stay aligned, and bad input should not crash the form.

In `PegarLoteAutomatico`, the first branch runs when a lot's `qtdeTabelaLote` is at least `_qtdePedido`. It sets `_loteQtde` to the part still needed, `_qtdePedido - _qtdeLoteUsado`. It then adds the whole `_qtdePedido` to `_qtdeLoteUsado`, not `_loteQtde`. It writes back `qtdeTabelaLote - _qtdeLoteUsado` as the lot's new stock, and that uses the already inflated total. Any quantity used from earlier lots gets counted twice, and the lot loses the wrong amount. The fix is to add `_loteQtde` to the running total and take only `_loteQtde` off this lot. In the else-if branch, the lot covers just the remainder. There `qtdeTabelaLote` is overwritten with the remainder before it is used to compute the new stock, so the stock always comes out as zero. I only need to swap those two statements: write the stock back first, then reassign.

In the item-building code, lot columns are added only when one of the two lot branches runs. Otherwise `itemadd` ends without the three tab-separated fields. Whatever splits that string into grid cells probably expects a fixed column count, so the later values shift left. Adding three empty tab-separated fields in a final else keeps the shape the same. I prefer this to changing how the row is read, because the builder is the only place that knows a lot was skipped.

For the points, `fg[x, 24]` and `fg[x, 25]` can hold values like a decimal number. `Convert.ToInt32` on such a string throws. Parsing to double first and then converting to int accepts both integer and decimal text. A fractional value gets rounded by `Convert.ToInt32`, which is fine for points. The discount field currently goes through `Convert.ToDouble` and throws on input such as letters. With `double.TryParse`, I put focus back on `pdDescontoItem` and return quietly. The existing check that rejects 100% or more still runs for valid numbers. TryParse uses the current culture, so decimal-comma input behaves the same as before.

Tests should cover the lot logic. Take an order split across two lots and check that the used total matches the order quantity. Check that the lot that fully covers the order loses only the remaining amount. Check that a lot that more than covers the remainder keeps its surplus instead of dropping to zero. An item without a lot should produce a row with the same number of fields as one with a lot. Decimal text in the points columns should total without an exception. A non-numeric discount should leave the form open with focus on the field.